The third-profile search is hard to read and maintain because several of its shared members have unclear short names. The cancellation token is `biy`, the run's options are `biz`, the request is `bjb`, and the count formatter is `bjt`. A reader cannot tell from a line like `new StageBudget(slice - used, biy)` or `biz.WithoutLanedFold` what is involved without tracing the declarations. I want these members to have names that say what they hold, across every part of the search. Behaviour, budgets, cancellation latching and every exit message must stay exactly as they are today.

In this part of the search, the fold unit, the laned-fold and lane-serpentine walk, and the lane-domination term all lean on two opaque members. `biy` is the cancellation token. It is passed into every `StageBudget` built from `slice - used`, and it is polled through `IsCancellationRequested` before each composition, axis or plan, which sets `Latched`. `biz` carries the run's options: `Profile`, compared against "link-compact-lanes/4" for the span screen and the lane-domination term, the `Without*` switches for laned fold, serpentine, lane pool, jogs, stacks and loose clearance, `WithSpanBound`, and the argument to `QualityName`. Neither name tells a reader any of this.

The fix is a pure rename, nothing structural. I'll call the token `_token` and the options `_options`, which matches the underscore convention the class already uses for `_ad`, `_ctx` and `_order`. The sibling partial files use the same members, plus `bjb` for the request (its `Sizes` go to `LooseTwoSizes.Of`) and `bjt` for the count formatting in phase L's messages. Those become `_request` and `FormatCount`. I considered leaving the fields alone and adding readable local aliases at the top of each method. That would scatter the mapping across every method and leave the real declarations cryptic, so renaming at the declaration is cleaner.

Because `ThirdProfileSearch` is a partial class, the rename has to land in every part at once, or the build breaks. That covers this file, the phase L file and the structural-proposal file that builds through `StructuralProducer.Build`, and probably others that still need a look. The declarations themselves change wherever they live. The options type also needs a proper home with documented members for the profile, router, size providers and the `With*`/`Without*` switches, so that `_options.Profile` and friends read clearly. The `using Torsavan.Layout.Numerics` directive appears to serve nothing in this file once the names are settled, probably because the count formatting no longer resolves through it. I'll drop it here and let the compiler confirm nothing else depended on it.

There are edge cases in the mechanical part. The new names must not collide with locals, and several methods already use `budget`, `planBudget`, `buildBudget` and similar names, none of which clash with `_token`. Every `new StageBudget(..., biy)` has to become `_token`, not some other token. Otherwise a step would stop seeing cancellation. The `_foldBlocked`/`_foldCertified` certification step builds its own budget the same way and must be included. Conditions such as `!biz.WithoutFoldSpanScreen` combined with the profile check must keep their exact polarity.

Every string stays as it is: "cancelled at composition …", "the slice ended in the laned-fold plan", "left out by the caller (WithoutLanedFold)", and the `QualityName` phrasing. Downstream readers and tests may compare them verbatim. The phase L messages change only in which helper formats their counts, so `FormatCount` must produce the same text `bjt` did, including the invariant-culture behaviour the rest of this code relies on through `Dec` and `ToString(CultureInfo.InvariantCulture)`.

Tests should pin down behaviour that is unchanged. Cancelling mid-walk should still return `UnitOutcome.Interrupted` with `Latched` set and the same message. Running under "link-compact-lanes/4" with and without `WithoutFoldSpanScreen` should still toggle the span screen. `WithoutLanedFold` plus `WithoutLaneSerpentine` should still produce the "not started" line with a false flag. Phase L's registration-shortfall message should render counts identically. A clean build across all the partial files is the first check.